Several migrations annotate columns and tables with "MySQL:ValueGenerationStrategy" and "MySQL:CharSet". That casing does not match the "MySql:" prefix the MySQL EF Core provider looks for. As a result, identity columns such as IconInformationId, SystemInformationId and DeviceValueChangeId may not be created as auto-increment, and the latin1 charset may not be applied. These migrations need to produce the intended schema.

Right now these migrations call .Annotation with the literal keys "MySQL:ValueGenerationStrategy" and, in a related migration, "MySQL:CharSet". The value is MySqlValueGenerationStrategy.IdentityColumn or "latin1". As far as I understand the provider, annotation names are matched by exact string, and its prefix is "MySql:". An all-caps "SQL" key probably gets ignored when the SQL is generated. So the columns would likely come out without AUTO_INCREMENT and the table without its charset, and nothing would report an error. It is an easy typo to make, since the product name is written "MySQL".

The fix is to correct the string in every place it appears. That covers the IconInformationId, DeviceValueChangeId and SystemInformationId columns here, plus the ID column and the table-level CharSet annotation on devicegroupsortspecification in the other migration. I could switch to the provider's constant for the annotation name instead of a literal, but migrations are normally left as plain literal strings, so I keep the edit small.

There are a few things I still need to check:
- whether the model snapshot or other migrations repeat the same casing;
- whether any database that already applied these migrations needs a corrective migration, because editing old migrations will not change tables that already exist.

A test should apply the migrations to a fresh MySQL database and confirm two things: the identity columns are auto-increment, and the sort-specification table uses latin1.